When a legacy .xls file stores its document properties (Title, Author and the like) as wide Unicode strings rather than narrow code-page strings, they do not come back right from GetStandardProperty. The text is off: characters at the start are lost and trailing terminator or padding bytes creep in. Narrow-string properties and the creation time read fine. Files saved by tools that write wide strings should show their Title and Author exactly as stored, and the properties after them should still line up, so that metadata shown to users or used by indexing is correct.

In the property-set reader, the wide-string branch takes the stored length, which counts characters including the terminator. It allocates (length - 1) * 2 bytes for the text and returns a RawString marked as wide. Before it reads those bytes, though, it calls stream.PadTo(stream.Position + 2). That call probably moves past the terminator and up to the next alignment boundary. Done before the read, it skips bytes that belong to the text. The read therefore starts too far in and runs into the terminator and padding at the end, which matches the symptom of a lost start and junk at the end.

The fix is to swap the two steps: read the (length - 1) * 2 text bytes first, then call PadTo(stream.Position + 2). That pad then covers the two-byte terminator and whatever alignment follows, so the next property starts where it should. I keep the existing length arithmetic and the early return of string.Empty. An alternative would be to read length * 2 bytes and trim the terminator, but that would change how the branch sizes its buffer for no gain. Moving the pad fixes both the text and where the stream ends up.

Edge cases come from the alignment. "Ann" plus its terminator is 8 bytes, which needs no alignment padding. "Budget" plus its terminator is 14 bytes, which needs 2 bytes of padding. Using both names tests a value with padding and one without. Reading author after title, and the FILETIME after both, shows whether the stream position is right once a wide string is consumed. The narrow path is not involved. I still want to check what PadTo does for other string kinds, to be sure nothing else has the same mistake.

For the test, the SummaryInformation helper only writes narrow strings (0x1E) today. It also writes the count as chars.Length, which works only because ASCII is one byte per character. I will add an optional wide flag that encodes with Encoding.Unicode and writes type 0x1F. The count becomes text.Length + 1, which is correct in characters for both encodings and leaves the narrow output the same. Then a new test builds a minimal one-sheet workbook with wide Title "Budget" and Author "Ann". It asserts that both come back exactly and that CreateTimeDate still equals the written DateTime.